The game tests check steering too loosely. One check reads the bike's absolute heading after steering while it stands still. Another only asks that the bike ends up turned right by "up to 100 degrees" after a second of steering. Neither shows whether the bike turns in place, or how sharply it turns per frame at low and at high speed. The death test has a similar gap: it checks that "Welcome" has not played before the frame after death, not after it. The tests should pin these behaviours down exactly, so that regressions in handling or respawn sound show up.

In SteeringLeaningAndEngineSoundFollowTheSpeed, the test plays "d 1" while standing and asserts that the x of the bike's forward axis is -1. The forward axis is the bike's local -Y. That assertion really tests the starting orientation, not whether steering turned anything. Later the test only asks that the forward z lands between 0.17 and 1 after "w d 1", which allows a wide range of turn rates. I want to measure how much a single command turns the bike instead. I'll add a small helper that samples the forward direction before and after Host.Play and returns the signed yaw change in degrees. It uses atan2 of the horizontal cross and dot products, with right counted as positive.

I prefer this to reading eulerAngles on the transform. Euler angles wrap at 360, and with an odd forward axis (-Y) it is unclear which component carries the heading. Projecting the direction vector onto the XZ plane avoids both problems. atan2 keeps the sign and handles turns past 90 degrees. With the helper, the test asserts three things: a turn of 0 for "d 1" at standstill, about 2 degrees for one "w d" frame right after a single "w", and between 0.99 and 1.02 degrees per frame once "w 3" has brought the bike to speed. That pins down both that the bike does not pivot in place and that steering gets gentler as speed rises. The lean and engine sound checks stay as they are.

In the death test, I'll move the "Welcome" DoesNotContain check after the extra "wait". Checking before that frame misses a greeting played on the respawn frame itself. I'm not assuming the game code already meets these numbers. If it doesn't, these tests are the place where that will show.